Uniform transfers currently change the ordinary product stock. When a uniform is moved between branches, the quantity lands in product inventory under the uniform's id, and uniform inventory never changes. Uniform transfers should only affect uniform stock at the origin and destination branches, and product stock should stay untouched. Cancelling a transfer also does not reliably put stock back. A cancelled product transfer should undo exactly what it moved, including after its quantities were edited. Otherwise branch inventories drift away from what is physically on the shelves.

Right now every movement goes through `linea`, which only knows a branch, a product id and a quantity. `entityAdd` always upserts into `Existencia` keyed by `idSucursal`/`idProducto` and reads the new balance back from there. `traspasar` takes tuples of `(idProducto, cantidad)`. `guardarMovimientosTraspasoUniforme` fills that tuple with `p.idUniforme` in the product slot. So a uniform transfer writes product existence for whatever product happens to share the uniform's id, and `ExistenciaUniforme` is never touched. The existing test that expects product stock of 2 at the destination after a uniform transfer is really documenting this bug.

My plan is to make the uniform a first-class key on the movement instead of overloading `idProducto`. `AjustesAlmacen` gets an `idUniforme` property. `linea` takes it as an optional last argument defaulting to 0, so the many product call sites don't change. `entityAdd` then picks its SQL on `idUniforme == 0`. If it is 0, it keeps the current `Existencia` upsert. Otherwise it runs the same pattern against `ExistenciaUniforme` keyed by `idSucursal`/`idUniforme`. It passes both ids plus the quantity so either statement binds. I considered adding a separate uniform-only movement path. I'm not doing that because `mover`, `alternar` and `revertir` would all have to be duplicated, and routing by a field on the line keeps one code path. The `AjustesAlmacen` table needs an `idUniforme` column for `agregar` and for the grouping, and that schema still needs a look.

`neto` must group by `idUniforme` too, and `revertir` must carry it into the reversing lines. Otherwise reverting a uniform transfer would collapse every uniform into `idProducto` 0 and post the reversal to `Existencia`. The `traspasar` tuple becomes `(idProducto, idUniforme, cantidad)`. The product transfer passes `0L` for the uniform and the uniform transfer passes `0L` for the product. One edge case: movement rows already recorded for `TRASPASO_UNIFORME` under the old scheme have the uniform id in `idProducto`. Reverting those would still hit `Existencia`, which probably deserves a data check.

For cancellation, `guardarMovimientosTraspaso` currently just calls `traspasar`. As far as I can tell, `alternar` returns 0 and moves nothing when the query it runs finds existing rows for that concept and origin, so a cancel does not undo stock. I'll have it first check `Traspaso` for `estatus = FlujoPedido.Cancelado`. If the transfer is cancelled, it calls `revertir("TRASPASO", ...)`. Reverting from the net of what was actually posted is better than re-sending negated product lines. It undoes exactly what moved, even if the product list was edited after the first posting. It is also idempotent: once the net is zero, a second call moves nothing. The uniform transfer's cancellation already goes through a path the tests exercise, and with `neto` aware of uniforms it now reverts the right table.

Other pieces have to line up. The transfer repository's `guardar` should replace `ProductoTraspaso` rows on update rather than only inserting them on creation, so an edited transfer reflects its current quantities. Tickets likewise need their `ProductoTicket` rows saved and loaded back in `getEntityByParameters`, so a ticket found by search can be cancelled with its real lines.

Tests should pin down several cases. A uniform transfer leaves `Existencia` at the destination at zero and raises `ExistenciaUniforme` there by the transferred total. Cancelling it brings `ExistenciaUniforme` back to zero. The direct `guardarMovimientosTraspasoUniforme` case now expects product stock 0. A product transfer re-saved with quantity 3 and then cancelled leaves origin stock at 0, and a reloaded transfer shows the single product with quantity 3.